The move-component command no longer builds against the current tree-node and interop types. Its rotation-drag handling and its pick-filter setup still refer to type and enum names that the rest of the codebase has moved away from. It needs to compile and keep behaving as before.

In the rotation branch, the code copies m_CompMovePlaneInfo into a local typed as MovePlaneInfo. That local then drives the projection of the pick points onto the rotation plane. When the arrow is placed on the first FileItemNode, the pick filter is set from DRARINIXTreeNode.NodeType.GEOMETRIC_CONSTRUCT_NODE. The field's declared type is probably MoveCompPlane now, so that local no longer matches it. The node-type enum the pick filter expects is UnifiedInterop.NODETYPE, which is the enum the other TalviNix code already switches on. Sibling code is being moved the same way: SelFilterType becomes PICKFILTER, OVERRIDE_PROPERTY becomes PROPERTY, and out arguments become ref.

I only retype the local and switch the enum source. I don't add a cast or an alias, because this keeps one node-type vocabulary across the module. The integer passed to SetPickFilter must still select geometric construct nodes. I still need to check that the UnifiedInterop value matches what the pick code expects. A check should pin down that after arrow placement only geometric constructs can be picked, and that rotation angles stay unchanged.